When a sync request asks for both calendars and contacts, only the calendar data comes back and the contacts stay empty. Also, an uploaded body whose last vCard or calendar lacks its end marker is not handled cleanly by the parsers. Both flags should load their data, and a truncated trailing card or calendar should simply end parsing.

Right now the sync handler tests the Calendar bit and then uses else-if for the Contacts bit. When both bits are set in iData, contactsArray stays null, as the existing comment says. The two flags are independent, so each should get its own plain if. Contacts keeps its own func != string.Empty guard, and a null action still counts as not empty. I'll reword the comment so it matches the new behaviour. A test should set both bits and expect both tables to be filled, and also set each bit alone.

In the vCard and vCalendar loops, the body is processed only inside the branch that finds the end marker. Otherwise control falls straight to pos = postop or pos_calendar = endPos. With no end marker those values probably don't move the scan forward in a useful way, so the loop can repeat or misbehave. Adding an else that breaks treats the unterminated trailing item as the end of the body and keeps the earlier complete items. Tests should cover a body whose last card is cut off and one whose last calendar is cut off, checking that the loop ends and the earlier items are still parsed.